Shop and hero screens open popups and look up message text by bare integers such as 0, 1, 3, 4, 5 and 73. Nobody can tell which message a call shows, and the numbers break quietly if the message table is ever reordered. Each popup call and message lookup should name its message, without changing what users see.

In the cash shop handler, a completed star-ball purchase and a completed jem purchase each call UIPopup.view(true,3). The jem branch falls back to UIPopup.view(true,1) when MY_Coin is too low. The hero select, buy-item and game item screens use the same kind of literals, and so do direct Data.data_list lookups, for example index 4 with a format string or 7 + cursor + 1. The integers are indexes into the message table, but the code never says so. I will give each one a named constant on MessageData and replace the literals: MSG_COMPLETED_BUY for 3, MSG_STARBALL for 1, and so on. This is easier to read than a comment beside each call, and the table layout is defined in one place.

Every name must equal its old number exactly, or a popup will show the wrong text. The 1000 passed in the invite code also needs a name, even though it is probably outside the usual range. Offset arithmetic like TXT_HEROSKILL_INFO + idx + 1 must keep the same offset. The shop tests should also use the names, and should still show that the same message text appears after each purchase or failure.